The hull girder targets screen is being built out, and it reads the load case control under names the control model doesn't offer yet. Those names are: the active model's control, the analysis's local load cases, the project's global cases, and the selected case. The screen also can't tell the load management screens that the cases changed. Without these it can't compute or show targets.

LoadCaseControlModel already holds everything the screen needs. It has the static GetLDCSUIModel for the activated model's control, LoadCases for the analysis's cases, LstLoadCases for the project's cases, and SelectedLoadCase as an int id. It already uses this alias pattern, with LoadCaseFatigue pointing at FatigueLoadCases. The new screen and its callers use different names: GetLoadCaseControlModel, AnalysisLoadCases, ProjectLoadCases, SelectedAnalysisLCSId. I'll add thin read-only forwarders under those names instead of renaming the existing members, which other code probably depends on. Each collection forwarder returns the underlying collection itself, not a copy, so changes stay visible both ways.

For change notification, RefreshLoadManagement raises NotifyPropertyChanged("LoadCases"). That way, listeners bound to the load case list re-read it after the targets screen edits it. A test should check three things. Each collection alias returns the same instance as its source member. GetLoadCaseControlModel matches GetLDCSUIModel, including when that returns null. RefreshLoadManagement fires PropertyChanged with "LoadCases".